The "change station" dialog is a separate copy of the "add station" form. It has the same layout and the same model, address, name and password fields, and it duplicates the same setup code. Make changing a station use the same form as adding one, so the two dialogs cannot drift apart.

Right now change_page is its own partial Form. It has its own InitializeComponent and repeats the work add_page does: it sets the labels and button texts from homepage.GetString, adds homepage.str_formclass to comboBox1, and fills comboBox2 with addresses from 1 up to but not including 248. It also keeps its own Cancel handler and a FormClosed handler that re-enables homepage.groupBox1. I want change_page to derive from add_page. It would keep only its title and its own OK logic, which edits store[serlect] in place. To make that work, add_page's homepage field becomes protected, and its button1_Click becomes protected virtual so change_page can override it.

The subclass reads comboBox1, comboBox2, textBox1 and textBox2, and those are declared in add_page's designer half. I'm making them public there, which is simpler than adding accessors. The change_page designer file and its resx probably have to be deleted. I still need to check that add_page's own Cancel and close handling re-enables groupBox1 and that it fills the lists the same way. A test should open the change dialog and confirm its fields and the selected station still update correctly.